The persister code for ELMEVIO_TaxUncommittedEntity is hard to read. In the data-source-1 branches that map from the data source and check mapped fields, it copies `this` and the incoming context into throwaway locals and then calls through those aliases. A reader has to trace each alias back to see that nothing special happens. The wanted outcome is plain, direct calls that behave exactly as before, so the entity logic is easier to review and maintain.

When `_dataSourceCtx.id()` is 1, the mapping method assigns `this` to a local called `__dsUniqueTableHacker` and assigns `_dataSourceCtx` to a local called `id`. It then calls `__dsUniqueTableHacker.mapFromDataSource_DS1(id, gbuf, _dsEntityBuffer)`. The field-set check follows the same pattern and calls `__dsUniqueTableHacker.isAnyMappedDataSourceFieldSet_DS1(_dsEntityBuffer)`. Neither alias ever holds a different reference, so each call is an ordinary instance call on the persister. The `id` local also shadows the meaning of `_dataSourceCtx.id()` a few lines above, which reads confusingly. The odd alias name suggests some special unique-table handling, but it is unclear what it refers to, and nothing at these sites depends on it.

I will call `mapFromDataSource_DS1(_dataSourceCtx, gbuf, _dsEntityBuffer)` and `isAnyMappedDataSourceFieldSet_DS1(_dsEntityBuffer)` directly. Argument order stays context, source buffer, entity buffer, as the nearby comment documents. The null-to-empty-buffer replacement that runs before each call stays as it is, and so do the else branches. The same alias cleanup is going into related entity and query code, so this file follows that pattern. A test should confirm that mapping from data source 1 still fills the entity buffer. It should also confirm that the field check still returns false for an empty buffer with no extension fields set, and true once a mapped field is set.